Audit calls across the portal pass the system-audit type as raw GUID strings such as "4a6e396f-…b857" copied into each page. They are hard to read and easy to mistype. Each call should refer to its audit type by a shared, named identifier instead.

In the password-change page, the audit entry written after a successful change calls _timeTrack.Logic.Core.addSystemAudit with a hard-coded GUID ending in b857. The same literal shows up in the edit-account page. Sibling literals ending in b852, b854 and b859 are repeated across the login, Active Directory login and employee pages. Nothing in the call says that b857 means an update. A one-character typo would probably just file the entry under a different or nonexistent type without any error. So I want every call site to go through named constants in time.track.logic.Oids, and I'll add that using directive here.

The constants must keep exactly the same GUID values. The aim is readability, and stored audit rows have to keep matching their types. Making an enum would force changes to the addSystemAudit signature, so I'm avoiding that. The user GUID passed on failed logins stays a literal for now. A test should check that each constant equals its old string, and that a password change still records an update-type audit entry.